The project no longer builds against the current NPOI release. The old upper-case enum and color names it uses for Excel export (HSSFColor.RED.index, HorizontalAlignment.CENTER and similar) are gone, so the report export code fails to compile. Export should compile again and still produce the same workbook: centered cells and red italic text for out-of-range values. Separately, the automatic COM-port scan that runs from a timer should open the auto-check dialog and read its result correctly. It should also run on the form's thread, so the modal dialog is not shown from a timer worker thread.

The export routine builds an HSSF workbook with a "Sheet1" sheet and a shared style. That style has a font set to NPOI.HSSF.Util.HSSFColor.RED.index and made italic. It then writes rows for the tester, the wave band, the upper and lower limits, the pass, fail and total counts, a header row, and one data row per test. On nearly every cell it sets CellStyle.Alignment to HorizontalAlignment.CENTER. These member names come from an older NPOI. The newer library uses Pascal-case names: HSSFColor.Red.Index and HorizontalAlignment.Center. So the code stops compiling once the package is upgraded.

The fix is a mechanical rename, and I will not restructure anything. Each CENTER becomes Center and the font color becomes HSSFColor.Red.Index. The behaviour of the sheet stays the same. I could pull the repeated alignment assignment into a helper, or build a single centered style once. That would change how styles are shared between cells, because every cell that has not been given its own style shares the same default CellStyle object. It is better to leave that for a separate cleanup.

In the data loop, when m_uColor[j] is 1, the cell is given the red style and then centered again. I keep that order so flagged cells stay centered after the style swap.

The same upgrade affects a sibling file that uses the old style names. There, BorderStyle.DOTTED and HAIR, HSSFColor.BLUE and WHITE, and HorizontalAlignment.LEFT and VerticalAlignment.CENTER all need their new names. Its font3.Underline = 1 becomes FontUnderlineType.Single. That file also drops its DevComponents.DotNetBar.SuperGrid using and invalidates LessonGridCtrl by this.Contact.Index instead of cell.ColumnIndex. Those edits belong to the same build fix. I still need to check the rest of the project for other upper-case NPOI members.

The second issue is in the COM-port auto-scan. AutoServerTimer is a System.Timers.Timer with AutoReset false, wired to AutoScanComPort. Without a SynchronizingObject, Elapsed fires on a thread-pool thread. The handler then sets Control.CheckForIllegalCrossThreadCalls to false and shows a modal dialog from that thread. Setting SynchronizingObject to this marshals the callback onto the form's UI thread. That is the proper route, and it is better than leaning on the disabled cross-thread check. I leave the existing flag line alone for now.

The handler currently creates a ProgressDlg and reads m_bIsConnectFlag. The auto-check flow should use the AutoCheck dialog instead and read its m_bIsFinishFlag into m_bIsConnect. I should confirm that AutoCheck has a constructor taking the form and exposes that flag. I also need to confirm the flag means the connection was made, because the later logic uses it as a connect result. The rest of the handler stays as it is: it clears m_bTimeOutStartFlag and disposes the dialog.

To test this, I want the project to build against the new NPOI. An exported file should show the tester, band, limits and counts in centered cells. Out-of-range values should appear in red italics and still be centered, and the styled export from the other file should show blue dotted borders and an underlined link font. For the scan, the auto-check dialog should appear on startup, owned by the main form. Its completion result should decide whether the app treats the port as connected, and no cross-thread exception should occur even if the cross-thread check is turned back on.